The phone-interface reports, such as salesperson sales and the expense report, need to narrow their rows to the branches the caller picks. The caller sends a comma-separated list of branch ids. Each report should match rows whose branch id starts with any listed id, and an empty list should mean no branch filter. The same rule should hold across every report.

This helper class already has the pieces the reports share: it runs a query with an array of SqlParameter values, fills a DataTable, and pages the result. What it lacks is a way to turn the comma list STypeID_ into a condition. The new report classes, GetEmployeeSale and GetCostReport, each need that condition on a different column (S.BranchID and da.BranchID). Gluing the ids into the SQL text would be fragile, and writing the loop in each report would duplicate it. So I'm adding one static method, Branches, that takes the column name and the caller's parameter list. For each non-blank id it appends a parameter named @branch0, @branch1 and so on, adds a "column like @branchN+'%'" term, and returns the terms as " and (... or ...)".

For edge cases, a null or empty STypeID_, or one made only of commas and spaces, returns an empty string and adds no parameters. Ids are trimmed before use. The parameter names count only the accepted terms, so they stay dense even when blanks are skipped. Callers must append the returned text to the SQL and pass the same parameter list to the query, and must not use @branchN names themselves.

A test should pin down these cases: an empty or null list, a list with blanks and spaces, and a list with several ids, checking the exact SQL text and the parameter values.